When a cloud upload fails because the store can't be reached, a later download of the save from the same folder doesn't work even after the store is back. A failed upload shouldn't leave anything behind that blocks the next download, so players can still restore their cloud save.

In the upload path, the code opens the local save with File.OpenRead and keeps it in `upload`. Nothing closes it if the request throws. The download path has the same gap: it never disposes the HttpWebResponse or the FileStream from File.Create. After an upload fails because the store is unreachable, the read handle on path/itemName is probably still open. The next download then does File.Create on that same file and most likely hits a sharing conflict. I'm not sure AmazonUtil.TransferStream closes its streams; that needs a look. Even if it does, it can't help once an exception is thrown before it runs.

I'll make `upload`, `response` and `download` using declarations. That is shorter than try/finally and disposes on every exit, early returns included. Disposing after TransferStream has already closed a stream is harmless. The test should cover this sequence: an upload fails while the store is down, then a download runs against a restarted store on the same port and folder. It should end on "The save was downloaded. The game will restart."